Permission checks across the code pass opaque role codes like "42b", "28c" or "72" to InRole as bare string literals. No one can tell what a check guards without looking the code up, and typos go unnoticed. Each check should name the permission it tests.

In this repository the schedule-edit check lets the "admin" user name or anyone holding role "42b" bypass every rule, including the month and tolerance checks. The code itself is correct, but the literal says nothing. The same bare strings sit in many handlers and repositories, so one code can drift across files unnoticed. I want one set of named constants in Application.Core.Authorization, AuthRoles, and every InRole caller switched to them. Here that means AuthRoles.CanCalendarScheduleManage, plus the namespace import. I'll use constants rather than an enum because InRole already takes strings and its signature can stay as it is.

Behaviour must not change. Each constant has to hold exactly the old literal, with "42b" distinct from "42", and the admin user-name shortcut stays. Optional arguments such as the trailing true on other calls stay too. A test should pin each constant's value to its old code, and the bypass should still apply to a "42b" holder.